The hint-number lookup is cluttered with casts on every flag read, and similar leftover conversions sit in the face animation code. Flag values are meant to be read directly as true or false. The hint logic should read cleanly and give the same results: the extra hint when one is set, otherwise the highest reached milestone from "10" down to "1".

GetHintNumber returns extraHint whenever it is not empty. Otherwise it checks a fixed series of Globals.flags entries, from R4_item10Get down to R3_StandMirror, and returns the number for the first one that is set, falling back to "1". Each lookup is wrapped in a (bool) cast. That only makes sense if the flag store holds untyped values. Globals.flags is probably a bool-valued collection by now, so the casts are noise. I'll drop them and keep the order of checks and every returned string exactly as they are. I still need to confirm the declaration of Globals.flags, because if it is still object-valued, the bare conditions won't compile.

The same cleanup applies in FaceAnimation. There I'll drop the "as string" on the costume sprite name and the (int) around UnityEngine.Random.Range(4, 7) / 2. Range with integer arguments already yields an int, and integer division keeps it one. Neither edit should change behaviour. A test should pin down that extraHint wins whenever it is non-empty, that each flag maps to its number when it is the highest one set, and that "1" comes back when none of them are set.